The medications view model references the notice board view model only to read the name of its DeepLinkLoad parameter. This creates a needless cross-feature dependency. It is one of many stale or unneeded usings across the mobile project that clutter files and couple unrelated views. I want these cleaned up without changing how deep-link parameters are handled.

At the moment, the medications page checks whether the incoming navigation parameters contain a key and reads that key's value as a string. A non-null value switches off IsMedicineFlag, which puts the page in appointment mode. The key name is taken from nameof(NoticeBoardViewModel.DeepLinkLoad), so the whole NoticeBoard namespace is imported for a single constant string. I'll replace it with the literal "DeepLinkLoad" and drop the using. nameof produces exactly that text, so behaviour is unchanged as long as the property keeps its name.

The trade-off is that a later rename of the NoticeBoard property would no longer flow here automatically. Whoever sends this parameter probably also needs to keep using the literal key, and that is worth a look. The same sweep removes unused usings in other files and adds aliases where a name is now ambiguous. A test should confirm that passing "DeepLinkLoad" with a non-null string still clears IsMedicineFlag, and that the project builds cleanly.